Several home-system rules have no tests and could break without anyone noticing. These include planting unlocks and costs, the harvest yield range and the home-coin reward, watering and water use, wood shortages and demolition refunds, resident count and emotion-value speed-ups, building buffs and stored resident names, hungry animals and offline catch-up, and fishing-talent prerequisites and refunds. Each rule needs a test that pins its exact numbers and edge cases. The test fixture also needs the emotion-value resource display, so code that touches emotion value can run in tests.

The home tests today cover only a few broad paths. The planting test checks that a harvest leaves the 牧草果 count above zero and proficiency at 1. It says nothing about the yield range or the 家园币 paid per harvest. Nothing checks the guards on reclaiming and planting, the water rules, the building economy or the fishing talents. These rules are all numeric, so a small slip in a comparison or a rounding step would pass every current test. I want each rule fixed to concrete numbers.

The fixture needs work first. The emotion-value tests change 游戏.资源.情绪价值, and the resource UI probably refreshes its 情绪价值_材料 when that happens. The fixture builds the inactive 资源 object but no material, so I add a 情绪价值 child to it. That child gets three cells, a TextMeshProUGUI on the third cell, and a 材料base, which I assign to 游戏.资源.情绪价值_材料.

Planting gets its guards tested. At 冒险等级 29 a click does not reclaim a plot and no diamonds are spent. At level 30 with only 10 diamonds the plot stays 未开垦 and the diamonds stay at 10. After all plots are reclaimed, planting with no gold fails. With 167×2+100 gold, planting every empty plot plants exactly two, leaves the third 空闲 and leaves 100 gold. The existing harvest test moves from "greater than zero" to a range of 75 to 125 and also expects 家园币 to be 1. For watering, an unwatered plant that is boosted by 235 is still at stage 1 after 70 frames, while a watered one reaches stage 2. After a further 30 seconds of frames the water has dropped from 100 to 98, since two plants each use one drop, and the watered plant is still 生长中.

Buildings get three checks. With 9 树枝 against a 5001-gold build, the build fails, the slot stays 未修建 and the gold and branches come back unchanged. With 10 branches the build goes ahead. Demolishing it then returns the slot to 未修建 and credits 2500 家园币, which is half of 5001 rounded down, and gold does not change. A mine with two residents pays nothing at 53 seconds and pays 100 by 55 seconds. One point of emotion value is spent on the next payout, and that payout lands between 60 and 85 seconds of Time.time. A gym that is built and upgraded raises only the resident's 物理 damage from 200 to 220 and leaves the bystander at 200. The resident stored by name "阿尔" is rewritten to the ID "7" the first time the buff is applied.

For animals, an adult with 饥饿值 30 and eight intervals overdue produces nothing over three frames. Once it is fed to 100, one frame settles six rounds and the next frame settles the remaining two. This pins the per-frame cap, so a long absence does not pour every reward into one frame. For fishing talents, the learning fee minus 1 is not enough to unlock. A successor talent cannot be learned before its prerequisite, and the prerequisite cannot be refunded while the successor is learned. Refunding the successor returns max(1, price/2) 家园币, and after that the prerequisite refunds down to level 0.

These tests call save-triggering operations many times. Elsewhere 保存存档 now only sets a pending flag, so I expect repeated calls to be cheap, but the flush path still needs a look. I keep ordering explicit with Engine.Step and Run, and where timing is involved I assert ranges instead of exact frames.